The NMEA time-shift test in JobTests is flaky. For each time choice in the NMEA combo box, it waits until the log holds a newline, then expects the log to be exactly the one sentence the form's label shows. That fails when extra output or a second sentence arrives, or when the label shows a sentence from before the switch. The test should check the current choice's sentence reliably, without false failures.

Right now the loop picks a choice in ComboBox_NMEA, notes the log length, and pumps until ReadLog(from) contains any LF. It then requires that text to equal l_NMEA.Text plus CR LF, and matches the GPRMC regex with \r\n against the log. This is racy. The wait ends on the first LF, which may come from a partly written line or a sentence left over from the previous choice. If a second sentence is written before the read, the equality check breaks. The label may also still show the old sentence while the log already has the new one.

I'll clear l_NMEA.Text right after recording from and before taking before. Then I'll pump until the label starts with "$" and the log since from ends with that label text followed by CR LF. That ties the wait to a sentence written after this choice was made, and it still allows more than one line in the log. The regex then runs on the label text without the line ending, and the parsed time stays checked with AssertWithin against before and after.